Levels start with none of the setup that their data describes. Gold, stone, builders and priests are not loaded from the level's data. The objectives are not loaded either. Nothing tracks the level's time limit, and no warning comes as the end nears. When the player clicks past the loading screen, a level should start with the resources and objectives written in its data. Its clock should count toward the limit, but only while the player is actually playing. The HUD needs the builder and priest counts, the share of time used, the total eggs produced, and whether the warning point has been reached.

Today ResourceManager keeps gold, stone and joy, and it adds up joy from the buildings. It never reads a level's starting values, and it has no notion of builders, priests or time. Also, ObjectiveManager's OnLevelWasLoaded does nothing; its comment says it holds no objectives yet. So a level starts with whatever defaults the fields have, and a HUD has nothing to show for time or staff. The level data already carries [Resources], [Time] and [Objectives] sections, and LevelElementFactory.ReadSection returns a section's lines. What is missing is code that reads those lines when the level starts.

I will add an Init(level) to ResourceManager. It splits the first line of [Resources] on spaces and tabs, dropping empty entries, into gold, stone, builders and priests. The available builders and priests start equal to the totals. It reads the limit and the warning time from [Time], parsing with the invariant culture so a decimal point works on any locale. LevelStarter is the right place to call it, once the pause ends: it gets the level from LevelLoader, initialises resources and objectives, builds the ResourceGUI, and then starts the scenario. I could start the clock from scene load, but the loading screen stays up until the click, so time would leak. The Update accumulates Time.deltaTime only while IsTimeRunning holds. That means while mTime is under the limit, no scenario dialog is shown (ScenarioManager.ScenarioDisplayed), and ObjectiveManager.LevelCompleted is false.

There are some edge cases. LevelCompleted requires at least one objective, so a level with no objectives never counts as complete. GetProgress divides by mTimeLimit, so a zero limit would give NaN or infinity. ProgressBar clamps its value, but a NaN probably still needs care. mTime can overshoot the limit by one frame; clamping handles the bar. IsSoundThresholdReached compares the remaining time with <= against the warning time. GetAllEggCount sums the four egg events from ObjectiveEventManager. I need to check that those event names match what the nests actually send.

For the other pieces, ObjectiveManager gets a list of Objective values that it resets on level load and fills from [Objectives]. I also need the new Objective class and the ProgressBar for the HUD. Tests should cover parsing with tabs and repeated spaces, and a fractional time under a non-English culture. They should check that time freezes while a dialog is open and after completion, and that progress reaches 1 at the limit. They should also confirm the warning flag flips exactly when the remaining time is at or below the warning time.